UI tests that build the main window on a temporary openclaw.json currently depend on whatever path history the developer's real profile holds. That history can make MainForm open extra tabs, which makes tests flaky. Running the tests can also leave the user's saved history overwritten. Every editor-based test should start with no history and restore the user's file afterwards. No test should have to guard this by hand.

Today the Editor test helper only initialises the UI, writes the sample JSON to a temp directory and opens MainForm on it. MainForm probably also reads the history.json under LocalApplicationData/OpenClawJsonViewer and opens tabs for remembered paths. So a test sees whatever the developer last opened. Only the J3 history test guards against this, with its own try/finally that saves and restores the file as text. Every other test is exposed, and closing the form can rewrite the user's history.

I want this handled inside Editor, not copied into each test. Editor reads the file's bytes before the constructor runs and deletes it before creating MainForm, so the form opens only the temp file. Dispose writes the bytes back. If there was no file to begin with, Dispose deletes any history the test created. I use bytes rather than text so the file comes back exactly as it was. I also expose the path as a public static so J3 can drop its own copy of the path and its try/finally. J3 still needs to pin down that the saved list puts the current path first, has no duplicates and is capped at 20.